In the fixture model's action loader, the loop variable over the children of the "actions" element is named `channel`, but it holds "action" nodes. This misleads anyone reading or maintaining the loader. Rename it so the code says what it iterates over, with no change in behaviour.

loadActions walks every child of the "actions" node. For each child named "action" it reads the mandatory "name" attribute and gets or creates the matching FixtureAction. It then calls load on that node and copies NbChannels onto the action. The loop variable is called `channel`, which implies channel elements. That is wrong here and easy to confuse with the fixture's real channel handling. I'm renaming it to `actionNode`, which pairs with the existing `action` variable for the FixtureAction object. I'm not renaming `action` itself.

This is a pure rename within one method. The element name check, the attribute read, the calls to getOrCreateAction and load, and the NbChannels assignment all stay the same, so no callers or saved files are affected. It fits the same readability pass happening elsewhere, where vague names like num and node2 become sliderIndex and usersNode. A test only needs to confirm that loading a fixture with several actions still produces the same actions with the right NbChannels. Existing load tests, if there are any, should already cover that.